The gift code manager no longer compiles against the shared registry. The registry is now a static class rather than a namespace, and platform event reporting expects a category, an action and a label. Gift code success and failure should still be reported the same way, with an empty label.

The file imports Reg with a plain using directive, as if it were a namespace. Reg is now a static class that holds PlatformAPI, the event dispatcher and shared state, so that import is a compile error. I'll switch it to `using static Reg;`, the same form the rate-us dialog uses. Every call here already qualifies `Reg.PlatformAPI`, so nothing else depends on the import.

The two `gift_code` reports pass only a category and an action. The `balance_change` report already passes three arguments. The other callers are being moved to the three-argument form with `string.Empty`, so ReportEvent probably has no two-argument form any more. I could add an overload or a default label, but that would touch the interface and every implementation. Passing `string.Empty` keeps this file in step with the other callers. An empty string is safer than null, because a label may be concatenated downstream.

A test should send the response to GiftCodeManager as the host's callback. It should check that an Ok response reports `gift_code`/`success` with an empty label, plus `balance_change` with the diamond count when diamond is above zero. It should also check that a failure reports `gift_code`/`fail` and shows the toast only when the message is non-empty.